The reverse-geocoding code parses the Nominatim and Google Maps responses into JsonDocument objects but never disposes them. These documents rent pooled buffers, and each address lookup holds them until garbage collection. Each parsed document should be released once its result has been read.

Today the Nominatim path calls JsonDocument.Parse into a local and reads display_name from it without disposing it. The Google path is worse. It chains JsonDocument.Parse(responseString).RootElement, so the document itself is never kept in a variable and cannot be disposed at all. JsonDocument is IDisposable because it rents memory from a shared pool. Skipping Dispose means that memory is not returned to the pool, and reverse geocoding runs per photo, so the waste grows with every lookup.

For Nominatim I only need a using declaration on the existing local. For Google I split the chain into a using JsonDocument doc and then take doc.RootElement. A using declaration is fine in both places because the strings I return come from GetString, and those strings outlive the document. JsonElement values, by contrast, are only valid while the document lives. That also holds for the later status and results reads in the Google method, which probably run before the method returns. I still need to check that no JsonElement escapes either method.